Some of the Mac custom-control code is hard to read because it uses throwaway local names like `tmp` and `img`. The aim is to tidy these spots so a reader can tell what each value is. Behaviour must stay exactly the same.

In the code that turns text spans into an attributed string, each span is cloned and its font size is set to 12. The clone is then rendered with ToImage into a local called `tmp`, which is later assigned to the attachment cell's Image. The name says nothing about what the value is. I'll rename it `spanImage` so the flow reads clearly: build the image, choose the cell, attach the image. This is a local rename only. The clone, the font size, the choice between DataMappingTextSpan and plain cells, and the line handling all stay the same.

The same cleanup goes into a neighbouring control. There, an `img` local just copies IconName, and I'll pass IconName straight to NSImage.ImageNamed instead. That control's NSBoxType.Custom uses also move to NSBoxCustom. That part is probably a binding naming issue and still needs a look across the project. No tests are needed beyond confirming that the build succeeds and the attachments still render.